The player-side code of the battle simulator no longer builds against the current simulator types. It still refers to enum members and team types that do not exist in the present unit, team, reserve and tech definitions. It needs to build again and agree with the rest of the simulator on four rules:
- Buildings still under construction are left out of building counts and lists, and counted in the "under construction" tally.
- Generals are excluded from unit lists when asked.
- Only the attacking team goes through the general-deploy check.
- Status-type tech upgrades are applied as status changes.

This file uses several names that the surrounding types no longer provide. The reserve list array and its initialising loop in the constructor are sized by `eReserveUnitType.RUT_END_ARR`. Building checks compare `State` against `BattleUnit.eState.CreateUp`. The general filter compares `info.Type` with `eUnitTypePVP.General`. The general-deploy branch tests `mTeam.Type` against `BattleTeam.eType.HELPER`. The tech-upgrade dispatch splits status parameters at `eParamType.ACT_MOVE`. Elsewhere the simulator talks in other terms. The unit's update path checks `State == eState.Buildup` and counts down `makeTime` in that state. The attack conditions test `target.State` against `BattleUnit.eState.Buildup` too. So this file is the one still using outdated names, and that is why it does not build.

The fix is to point each reference at the member the current types actually have, keeping each check's intent. The building helpers become `eState.Buildup` checks: counting a kind, counting under-construction buildings, counting finished ones, and listing buildings and barracks. That matches what the unit update and the attack conditions treat as "being built". The general filter uses `GameDef.eUnitType.General`, the same enum the unit code uses for `unitType`. The reserve array and loop use `RUT_MAX` as the bound. The array comment says slots 0, 2 and 3 are read by fixed index, so I still need to confirm `RUT_MAX` is past slot 3. Otherwise those fixed reads would go out of range.

I could add aliases on the enums so the old names keep working. That would leave two names for one state and hide which one the rest of the simulator means. Renaming at the call sites keeps one vocabulary, and the compiler will flag any site I miss.

The team check needs more care than a rename. The current team enum is `BattleTeam.eTeamType`. The general-deploy gate only makes sense for the side that brings generals in, so it should be `Offense`. I am mapping a role to a role, not a spelling to a spelling. Before settling, I should look at how `BattleTeam` assigns types in PvP and siege rooms, since a mistake there silently blocks or allows general deployment.

The tech boundary is also semantic. The dispatch sends every `param_type` below the boundary that the earlier building-change branch does not take to `UpgradeAction_Status`. The boundary has to be the member that ends the status block in `eParamType`. In the current enum that appears to be the separator-like member `STATUS_____________________`, whose odd name is unclear to me. I need to check the enum's ordering: every real status type must sit below it, and no action type such as a move parameter may fall under it. Otherwise upgrades get misrouted.

Tests should check these outcomes:
- With one finished building and one in `Buildup` of the same kind, the kind count and the building list return only the finished one, and the under-construction tally returns one.
- A barrack in `Buildup` is left out of the barrack list.
- With `includeGenerral` false, units of general type are excluded.
- A general from an `Offense` team goes through `CanGeneralDeploy`.
- A status-type tech parameter reaches `UpgradeAction_Status`, and a building-change parameter still reaches `UpgradeAction_ChangeBuilding`.
- After construction, every reserve slot up to `RUT_MAX` is non-null, including the fixed indices 0, 2 and 3.